The routine that sets adaptive apparent-pressure contribution factors is getting one more numeric input, probably a scaling factor. This soil-spring setup call must still build, and the contribution values it produces and then feeds into the max-value step must not change.

Here the code sizes ContribFirst and ContribSecond from the upper bound of solver.RES.EL. It fills them through Drive_AdaptiveApparent_SetContributionFactors, passing the stage, wall, top and bottom nodes, BottomStressX, ExcavHeight and model.Sleeves. It then passes the arrays to Drive_Adaptive_SetMaxVals. The routine's signature is gaining a Double between ExcavHeight and the sleeves argument, so this call no longer matches. I pass 1.0 so that this path keeps today's behaviour. That choice assumes the new value acts as a multiplier. I still need to read the routine and confirm 1.0 is really neutral there, and not an offset or a divisor used some other way.

I could make the parameter Optional with a default instead. But it sits before the sleeves argument, and VB requires optional parameters to come last unless the ones after them are optional too. An explicit 1.0 is also clearer. Every other caller of the routine has to be updated the same way. A test should confirm that, for a representative stage, ContribFirst, ContribSecond and the resulting MaxFirst and MaxSecond are identical to before.